In the reservations and trips view models, the refresh code that decides whether to move an updated entry uses vague local names such as equals, section, firstCheck and secondCheck. It is hard to see what each flag means. Rename them to say what they compare, with no change in behaviour.

When a reservation is refreshed, the code finds the matching Item in UserReservations. Before it replaces ReservationItem, it saves two booleans: whether DocumentDate is unchanged and whether Section is unchanged. It then moves the item only when one of them differs. The logic is right, but the names hide it. "equals" does not say what is equal. "section" reads like a section value, not a flag. In the condition !equals || !section you have to go back to the assignments to understand the rule. The trips view model has the same pattern with firstCheck and secondCheck, comparing TransportDateTime and Section. I will fix both so they read alike.

I am choosing sameDocumentDate, sameSection and sameTransportDate because they read naturally when negated. I will keep the booleans captured before the item is replaced, because the comments depend on that order. This is a rename only, so no behaviour changes and no new test is needed. Existing tests covering "move only when date or section changed" should still pass as they are.